The miles-to-kilometres factor 1.609344 is typed out by hand in more than one place, along with other magic numbers such as months per year, degree-to-radian conversion and earth radius. Each copy can drift. The conversions should share one definition so they stay consistent across the app.

In the settings view model, the unit-of-measure setter converts Optimization_DefaultTransportationSpeed with the literal 1.609344. It multiplies when switching from Miles to Kilometers and divides when switching back, rounding to three decimals each way. OptimizationService keeps its own private MilesToKilometersCoefficient with the same value. Another service hard-codes 12 months, Math.PI / 180 and the radius 6372.795. None of this is wrong today, but the coefficient exists twice in different forms, and a fix to one copy could miss the other.

I'm moving these into a shared UniversalConsts class and using KmInMile in both branches of the setter. OptimizationService's private constant goes away, and I'm considering making it a public constant there that the view model references instead. I'm not doing that because a view model reaching into a service for a physical constant is the wrong dependency. Behaviour must not change: the assignment to _unitsOfMeasure stays after the checks, and so does the three-decimal rounding, including the drift from repeated toggling. A test should pin that 60 mph becomes 96.561 km/h and that converting back gives the original value.